The die/role-upgrade panel reads and writes the selected role through hand-typed string keys such as "RoleID". It also refers to UI panels like "Role_Panel" and "GiftBagPanel" by literal names. The same literals are repeated across many scripts, including the game-complete panel, player init, music manager, gift managers and the red-packet panel. One typo would quietly read or write the wrong save slot, or fail to find a panel, and nothing would warn about it at compile time. I want every place that touches the role record or these panel names to refer to one shared, compiler-checked definition, with behaviour left exactly as it is today.

Right now `DieUpdatePanel` calls `GameRecordUtil.GetInt("RoleID")` and `GameRecordUtil.SetInt("RoleID", …)` in many places. These include `UpdateRolesShow`, the tween setup that computes `roleId` and `level`, the upgrade-label branch that checks `IsRoleOpen`, the close handler that refreshes `RoleRelatePanel`, and both `OnRoleLeft` and `OnRoleRight`. The close handler also tests `UIManager.instance.IsPanelActive("Role_Panel")`, and `OnDaShengGift` opens `"GiftBagPanel"`. Every one of these is a raw string, and the same strings appear in other scripts. A misspelling would compile fine and simply return a default value, or find no panel.

This isn't a logic fix. It's about typing the keys. The project already has typed identifiers for some domains, like `ChargeID.AllRoleUnlock`, which the red-packet panel uses. So the natural move is to put record keys under a `RecordID` group and UI panel names under a `UIID` group, and have callers pass `RecordID.RoleID`, `UIID.Role_Panel` and `UIID.GiftBagPanel`. I could add an overload on `GameRecordUtil` and `UIManager` that takes these ids. Or the ids could be string constants, so the existing string-taking methods keep working. Constants have the smaller surface, and whichever I pick, the stored key text must stay byte-for-byte "RoleID", or existing player saves lose their selected role. The same goes for "PlayerExp" and "PlayerLevel", which the game-complete panel also touches.

The role-cycling logic has to stay untouched. `OnRoleLeft` writes `ID - 1` and wraps to `Roles.Length` when `ID - 1 <= 0`. `OnRoleRight` writes `ID + 1` and wraps to 1 when `ID + 1 > Roles.Length`. After the write, both re-read the key to drive `UpdateChangeData(roleId - 1, level - 1)`. Because the write and the re-read must hit the same key, a mismatch here would break selection outright. That makes it the place where using one shared identifier matters most.

I'll do this incrementally. Some calls in the game-complete panel still pass literals, such as `ShowPanel("game_BoxOpen", …)`, `GetPanel("game_BoxOpen")` and `ShowPanel("game_update", …)`. Likewise `UIManager.instance.HidePanel("RoleupPanel", false)` stays a literal in this panel. Panels without a typed id yet keep their literal names for now, and I shouldn't invent ids just to finish the sweep.

Other files need the same treatment so that the role key and these panel names go through one definition everywhere. That means the game-complete panel (role, exp and level records; `PetPanel_W`, `GiftBagPanel`, and `Role_Panel` for `Back2MainUI`), `InitPlayer.ChangeRole`, `musicManager`'s role-voice lookup, `RoleBuySuggest`, `ShowGiftManager`, and `hongbaoPanel`. I still need to grep for any remaining `"RoleID"` literals, probably in save or reset code, and confirm the `UIID` values match the prefab or registry names `UIManager` resolves.

A test should pin down a few things. Selecting left from role 1 lands on `Roles.Length`, and right from the last role lands on 1. The value persisted under the role key is the same one a fresh `GetInt` returns after the change. Opening the gift panel through `OnDaShengGift` still finds `GiftBagPanel.self`. `IsPanelActive` on the role panel still reports true when that panel is open. Loading an existing save should also keep the previously selected role.